When a field item is moved downward in the field properties editor wizard, the move animation misbehaves. The computed duration goes negative, so it is broken or instant. The snapshot can also be drawn at the wrong size. Moves should animate correctly in both directions, with a properly sized snapshot.

In OnAdornerLoaded the duration is computed as 2 * -MoveVector.Y. That only gives a positive value when the vector points upward. When an item moves down, Y is positive, the result is negative, and TimeSpan.FromMilliseconds produces a negative Duration. The animation then fails or jumps. The duration should scale with distance regardless of direction, so I take Math.Abs of the Y component. A zero move still yields a zero duration, and that case probably needs a check to make sure nothing breaks.

In ArrangeOverride the snapshot is arranged using MoveVisual.RenderSize. RenderSize is only valid after a previous arrange pass, so on the first pass it is probably empty or stale. DesiredSize comes from measure and is available at this point. I switch to it and update the summary comment to match. A test should pin down that moving up and down by the same distance gives the same positive Duration.